The Oracle connection page in the configuration tool still uses the old database type from SydaNix and creates a ConfigWrapper instance to save. The shared library now keeps the customer database type in a different field and enum, and saves through ConfigWrapper without an instance. The page needs to build again and keep loading and saving Oracle settings.

Right now the Oracle control reads config.customerDatabase.databaseType and compares it with SydaNix.DB_TYPE.Oracle before it fills its fields. GetCurrentConfig sets that same field, and SaveSettings calls new DBServiceSKY_Lib.ConfigWrapper().SaveConfiguration. The library is moving to dbType of type DRAROTIA.Core.Enums.DB_TYPE, with ORACLE and MS_SQL members. SaveConfiguration is now called on ConfigWrapper itself, and the other callers use it that way. So this control no longer matches the library. I'm only swapping the field, the enum member and the save call. The early return for a non-Oracle type stays as it is.

The MSSQL control and the export page get the same switch. The export page now maps combo indexes as DB_TYPE minus one (MS_SQL=1, ORACLE=2), but that mapping doesn't touch this control. This control only compares against ORACLE, so the new numeric values don't matter here. A test should load a config with dbType ORACLE and check that the fields fill. It should also check that a saved config comes back with dbType ORACLE.